Several bugs in the multi-period chart layout need fixing. The visible trend chart is sometimes paired with the wrong period combo box. Settings are not copied when only one of the MutilPeriod_2 or MutilPeriod_3 sections exists. Chart groups can be built a second time. A saved second-level period that isn't supported leaves an unexpected period selected, when it should fall back to day.

While finding the visible trend chart, the loop takes the combo box from `_periodCmbList[index]`. But `index` only counts the loop iterations that pass the `continue` filter over `_allWidgetList`. It is not the widget's position in `_trendList`, so the combo box can belong to a different trend chart. I'll look the combo box up by `_trendList.IndexOf(_allWidgetList[i])`, which keeps it matched to that exact trend widget.

`CopySection` returns early unless both MutilPeriod_2 and MutilPeriod_3 are present. It should only bail out when neither is there, so the `||` becomes `&&`.

The deferred `MakeChartGroup`/`SetDefaultConfig` call is queued at ApplicationIdle. By the time it runs, something else may already have built that group. I'll skip the call if `_candleContainerList[index]` is non-null, which avoids creating it twice.

When the saved period is a second-level one and China futures second periods aren't available, `selPeriod` currently keeps whatever value it had before. I'll set it to `Periods.day` explicitly.

Tests should check three things: the combo-to-trend pairing when some widgets are skipped, the copy with only one section present, and the day fallback.